The territory beacon has no end-to-end test coverage. The hunt flow is already exercised through the game harness, but the beacon's two menu actions are not. One is Help, which lists guild friends whose beacons ask for units and lets the player send soldiers to them. The other is the support record, which shows who has sent units. Both go through a server round trip and change the local unit count and the UI. I want a test that drives these two paths the way a player would, so that a regression in either one fails the test suite.

The existing territory hunt tests enter a territory through the harness, tap buildings, and answer server requests in the same order a player would trigger them. The beacon fits the same pattern. Tapping it opens SelectBuildingDlg, whose grid has a Btn_Help entry and a Btn_SupportUnitConditon entry. Help requests the friend list with GS_BEACON_FRIEND_LIST_GET_REQ and fills the Beacon_Setting_New3 form from the ACK. The record entry sends GS_BEACON_LIMITINFO_SET_REQ and fills BeaconRecordDlg from a GS_BEACONUNIT_HISTORY_GET_ACK. None of this is pinned by a test today, so a broken packet layout or row binding would go unnoticed.

I'll set the scene with TerritoryJobsTests.EnterTerritory. I give it one level-1 beacon at cell 20,24 with index 105, plus a GS_UNIT_INFO_NFY that grants eight archers (kind 1005). To reach the building and read unit counts, I need the reflection helper Territory in TerritoryJobsTests. It is currently private static, so I'll make it internal. Copying it into this test class would be the alternative, but a second copy would drift from the first, and the access change is one word.

For the help path, I'll reply with one BEACON_FRIEND_INFO: a friend with UID 2002, name "ally", a level-1 beacon, and archers as the limit kind. The reply waits until the first row, FriendListSendSoldier_01, is active. Pressing its SendButton should send a GS_BEACON_SET_REQ carrying the friend's UID, the archer kind and beacon level 1. I'll check those three values together. The ACK reports three archers remaining and a capacity of five. After it arrives, the local unit count should be 3, Label_have_supported should show, and SendButton should hide. That last pair is the edge case worth pinning, because it is what stops a second send to the same friend. The test comment states the intent that five archers are sent, which is the archer's beacon count. I only rely on what is observable, though: the remaining count and the TotalCapacity I feed in. I don't assume a constant inside the send logic.

For the record path, opening the record first pushes a default limit, and I expect the beacon to ask for archers, five of them. That checks the default limit-kind choice. Then I'll reply with one BEACON_UNIT_HISTORY_INFO from "ally", listing five archers. The reply waits until GetBeaconUnitHistoryCnt reaches 1. After that, row BeaconRecord_New3_01 should be active, its Label_Char should read "ally", and Label_Soldier should end in " 5". I'll use EndsWith on purpose, because the unit name in front of the number comes from localized text, and I don't want the test tied to it.

Two details need care. Names are fixed char arrays in the packets, so I'll fill them with CopyTo rather than assigning a string. SendTime should use PublicMethod.GetServerCurTime so that any time-based filtering keeps the rows. Every server.Reply waits on a visible state before the test moves on, which keeps it free of timing flakiness.

I'll add the constants Beacon = 19 and Archer = 1005 next to the existing building and item ids. No production code changes. The only change beyond the new test is the visibility of Territory.